The program update fails when the old install folder still has files the cleanup could not delete: extraction stops on the first existing file and leaves the new version half unpacked. Existing files should be overwritten so the update always unpacks completely.

Before unpacking, the update code tries to delete the old files, then calls ZipFile.ExtractToDirectory on the downloaded archive at Common.CheckPROGNewVer.sLocalFullName. That call throws as soon as a target file already exists. Any file the delete step could not remove, for example one still in use, aborts extraction partway and leaves a mixed install. The overwrite overload of ExtractToDirectory is probably not available on the framework this project targets. So I open the archive with ZipFile.OpenRead, walk its entries, and call ExtractToFile with overwrite set to true.

Doing the loop myself means I also build each target path. I resolve each one with Path.GetFullPath against sZipPath, which already ends in a backslash. I throw an IOException if an entry would land outside that folder, so everything stays inside the install directory. Entries with an empty Name are directories, so I only create them. For files, I create the parent directory first so nested paths work. A test should cover three cases: a pre-existing file gets replaced, nested folders appear, and an entry that points outside the folder is rejected.